The FireLineMovement class is hard to read because of its naming. The list of path points is called m_ArrayOfPovoies. That name is unclear, and it calls a List an array. Inside moveToNextPosition, a local variable is named m_ShootingStar, so it reads like a field and is easy to mix up with the real m_ShootingStars field. Reads from the point list also carry casts to Vector3 that do nothing. I want clear, accurate names and no redundant casts, with the class behaving exactly as it does now, so the next person working on the fire-line animation can follow it.

FireLineMovement keeps its path in a private List<Vector3> named m_ArrayOfPovoies. The initializer fills it by copying each point from i_Segments. startMoving refuses to run with fewer than two points. moveToNextPosition creates a star object by instantiating p_SelfReferance, positions it at the segment's start point and tweens it to the next point. When startSegment has reached Count-2, it uses a near-instant tween instead. The logic works. The problem is that the names and a few expressions make it harder to read than it needs to be.

There are three readability problems. First, the field name m_ArrayOfPovoies is unclear in meaning, and "Array" is wrong for a List. Second, moveToNextPosition declares a local GameObject named m_ShootingStar. The m_ prefix marks a member everywhere else in this class, and m_ShootingStars, the list the local gets added to, differs from it by a single letter. Anyone reading the tween callback, which indexes m_ShootingStars[a.id], could easily believe the local is a field. Third, most reads from the list have a (Vector3) cast. The list is already typed as List<Vector3>, so the casts do nothing. They look left over from an untyped collection, and they suggest a type question that doesn't exist.

I'll rename the field to m_Points. It says what the list holds without claiming a container type. I'll rename the local to shootingStar, dropping the prefix so it clearly reads as local. I'll also delete the redundant casts. The other option the code suggests is to promote the star to a real field, since it already carries the prefix. That would be wrong. Each call creates a new star, and the callbacks find stars through m_ShootingStars by tween id, so a single shared field would be overwritten on every call. Keeping the variable local and fixing its name is the correct choice.

The field is private, so the rename should stay inside this class. I still need to search the class for every use of m_ArrayOfPovoies, including parts of the file I don't usually touch, such as the tween callbacks. Because the field isn't serialized, renaming it shouldn't affect any saved scene data, but I'll confirm nothing looks it up by name through reflection or a string. Public members keep their names, including p_SelfReferance with its odd spelling, so scripts that call this class and inspector references stay as they are. The local's rename must reach every use in both branches: the Destroy call in the past-the-end guard, the Add to m_ShootingStars, the position assignment, the Play call and the GoTween target.

The behaviour stays the same, so the edge cases are the ones the code already has. startMoving still throws when there are fewer than two points. Calling with startSegment equal to Count-1 still destroys the new star and returns. Count-2 still takes the instant path that sets isFinished. The relationship between tween ids and list positions doesn't change either. The comment explaining that the stars list must hold one entry per segment, in order, stays accurate.

This is a pure rename, so a test should check that nothing changed. For a three-point path, the test should confirm that one star is created per segment, that each star starts at its segment's first point and ends at the next point, and that isFinished becomes true once the final segment starts. It should also check that fewer than two points still raises the argument exception.